In the free-contract screen (the "ContractFree" panel), setup looks up the three total-count labels: special material, soul and SP soul. It finds each one with the default GetComponentInChildren<UILabel>() call, which skips inactive objects. If a label, or the object above it, is inactive when the screen is built, the lookup returns null and the next line, which sets its text to "0", throws. The screen should come up with all three totals at "0" whether or not those labels are currently shown.

Right now the setup gets each of the three count objects, Label_Count_Hiden, Label_Count_Soul and Label_Count_SPSoul, by path with GetGameObjectFromPath. It then calls GetComponentInChildren<UILabel>() with no argument, which searches only active objects. The results go straight into m_totalSpecialMaterialNumLabel, m_totalSoulNumLabel and m_totalSpSoulNumLabel, and their text is set to "0" with no null check. A label that starts hidden, which is probably the case for the special-material count on some paths, therefore gives a null-reference exception during setup. The fix is to pass includeInactive true on all three calls. That way the lookup works no matter which labels are visible, and showing or hiding them stays with whatever toggles them later.

I could add null guards, but that would hide the failure and leave the totals unset when they later become visible. Passing the flag fixes the actual cause. The same default-inactive lookup turns up in other places, such as the drumroll element label and the MiniCardDrawer on list items, and those change the same way. Other GetComponentInChildren calls in the project probably deserve a look too. A test should build this panel with the count label objects inactive and then check:
- setup does not throw
- each of the three labels reads "0"